The game-over screen and the vehicle selection menu keep the device screen awake by assigning a bare -1 to the sleep timeout, and the game-over screen also builds its enabled button colour from raw float literals. Readers have to know Unity's magic values to follow this. The intent should read directly from the code, with no change in behaviour.

In GameOver, when the next button becomes usable, its Image colour is set to new Color(1f, 1f, 1f, 1f), which is opaque white. Later Screen.sleepTimeout is set to -1. CarChange also sets -1, with a comment explaining that -1 means SleepTimeout.NeverSleep. That comment exists only because the literal hides what the code means. Unity's named values already say it: SleepTimeout.NeverSleep is the constant for -1, and Color.white is (1, 1, 1, 1). So using them keeps the behaviour the same, and the CarChange comment can go.

I'm not adding a shared helper or a constant of my own. The engine's names are clearer than any wrapper, and a wrapper would cover only two call sites. Other scenes probably set sleepTimeout too and still need a look for the same literal. No test should notice a difference. The screen should still stay awake on the game-over and vehicle selection screens, and the next button should still turn fully opaque white once the level is complete.